When the Benchmark03 example spawns TextMesh objects (SpawnType 1) with a font assigned in TheFont, the spawned texts should draw with that font's material. They should not draw with some other material or none. Without the font's material the text does not render as the chosen font.

With SpawnType set to 1, Benchmark03 creates TextMesh objects. The spawn path probably assigns TheFont to each TextMesh but never sets its Renderer to the font's material, so the renderer keeps whatever it started with. In Unity a TextMesh only draws its glyphs correctly when the renderer uses the font's material. The fix is to assign TheFont.material to the renderer of each spawned object. I'd use sharedMaterial, not material. The material property would clone a separate instance per object, which wastes memory and breaks identity with the font's material. If TheFont can be null, that path needs a guard. I still need to check that Font exposes material and that a TextMesh object gets a Renderer in this engine.

The test should start the Demo scene and find the Benchmark03. It sets SpawnType to 1 and gives it a fresh Font. After letting it run with "wait 0.1", it checks that 12 TextMesh objects exist. It then asserts that every renderer's sharedMaterial is the very same object as the font's material. Checking for the same object, not just an equal one, rules out per-object copies.